Some of the Ultron attack code is harder to read than it needs to be. It has throwaway aliases for values that are already locals, and an end condition with a clause that can never change the result. Tidy these so the intent is obvious, without changing behaviour.

In the charge-orb setup, `l` is copied into `side` only to be captured by the lambda passed to `UltronCharge.Make`. In the throw step, `kInt` is copied into `seat` only to compute `want`. The throw's completion check returns `age >= 1.05f || age > 1.6f`. Any age above 1.6 is already at least 1.05, so the second clause is dead and the step really ends at 1.05. Inlining `l` and `kInt` and dropping the dead clause gives the same results with less to read.

The one real risk is closure capture. Capturing `l` directly only matches the copy if `l` is never reassigned after the orb is made. I still need to check how `l` is declared and used across the rest of that step. The same cleanup belongs in the companion spots: the trail's `Lerp(pos, prev, 1f)`, the `from0` alias in the transfer pulse, and the icon size `s`. A test should pin the throw ending at age 1.05, and the orb tracking the same fist as before.